Paged API requests of the form api/{controller}/{take}/{skip}/{key}/{token}, with numeric take and skip, do not reach the controller's paging method; they get routed as if the first number were an action name. Paging calls should resolve correctly, and existing action-with-id calls should keep working.

The route table registers ControllerActionId, "api/{controller}/{action}/{id}/{key}/{token}", ahead of ControllerTakeSkip, and both templates have the same five segments after "api". ControllerActionId constrains only id to digits and leaves action unconstrained. So a paging URL such as api/things/10/20/key/token matches it first, with action "10" and id "20". Since Web API uses the first matching route, the paging route is never tried and action selection probably fails.

I'll move ControllerTakeSkip above ControllerActionId instead of adding a constraint to action. It already requires both take and skip to be digits, so a URL with a named action in the second segment fails its constraint and falls through to ControllerActionId as before. The four-segment routes, ControllerAndId, ControllerAndEmpIdString and ControllerAction, have a different segment count and are unaffected. A test should check that a numeric/numeric URL binds take and skip on the paging route, and that api/x/someaction/5/key/token still resolves to ControllerActionId.